Two problems with GPFadeControl selection. Setting IsSelected to true on a control that has no parent yet, as designer-generated code does, throws because the shared selection table gets a null key. Also, controls on a closed form stay recorded in that table. Designer code should work, and disposed controls should be dropped.

Right now the IsSelected setter, whenever true is assigned, writes this control into the static curSelected Hashtable, keyed by Parent. Hashtable rejects a null key, so selecting before the control is added to a container throws. Designer code typically sets properties before the Controls.Add call, so this breaks real forms. The simplest fix is to record the selection only when Parent is non-null. The control still becomes selected; it just is not tracked until it has a parent. Dispose never touches the table, so a closed form's controls stay referenced there indefinitely.

In Dispose I cannot rely on Parent to find the entry, because it may already be cleared or may differ from the key the control was recorded under. So I remove every key whose value is this control, and I iterate over a copy of Keys so I am not changing the table while enumerating it. Tests should check two things: setting IsSelected to true and then false on an unparented control does not throw, and after the form is closed curSelected no longer contains the disposed control.